The shop panel fires its category-change event with the bare number 115, and its doc comment also talks about "event 115". Nobody reading either one can tell what the event means, and a renumbering could silently break listeners. It should use the named shop-category-change event instead.

Today OnToggleCategoryChange works on the toggle being switched on and ignores switch-off events. The first toggle that turns on is only recorded. When a different toggle becomes current, the method maps _currentToggleBtn to an EShopCategory and calls DispatchEvent(115u, toggleCategory). Only the literal ties this to whoever listens. Other files get the same treatment as part of this cleanup, with 97, 111, 112, 113, 2, 73 and others moving to EventID members. So I replace 115u with (uint)EventID.SHOP_CATEGORY_CHANGE, which matches the cast style used elsewhere. I also update the summary comment so it names the event instead of the number.

The behaviour must not change. I still need to confirm that EventID.SHOP_CATEGORY_CHANGE equals 115. I should also check that listeners registering on 115u are converted to the enum, or at least still match. A test should check that switching to a different category dispatches the same ID as before, carrying the same EShopCategory argument.